The level generator code is hard to read because of cryptic names. In LevelGeneratorProgressive, the cached table of per-world preset counts is called `_w`, and the clamped world index used when picking a preset is `mw`. Someone reading the preset-selection switch has to work out what these mean before they can follow the weighted random pick. The generator should read clearly, with names that say what each value holds, and its behaviour must not change at all. Level generation feeds directly into gameplay, so even a small slip would show up in play.

Right now the class builds a two-dimensional int array, `_w`, in its setup code. It has one row per entry in `presets.world` and four columns. The columns hold the lengths of `p1x`, `p2x`, `p3x` and `p3ox` for that world. The preset picker then switches on `ins` from 0 to 3. For each case it sums column `ins` over worlds 0 through `mw`, where `mw` is `Mathf.Min(2, l.world)`. It draws `Random.Range(0, total)` and walks through worlds 0, 1 and 2, subtracting counts until the draw falls inside one world's array. Nothing here is broken. The problem is only that `_w` and `mw` hide their meaning.

I'll rename `_w` to `worldSizes`, because it stores the size of each world's preset arrays. I'll rename `mw` to `maxWorld`, because it is the highest world index included in the sum. The matrix generator already calls its equivalent table `worldSizes`, and it is getting the same `maxWorld` name for its own clamp. Matching them keeps the two generators consistent. I'm also tidying a throwaway vector name in the background generator in the same pass.

I could restructure the switch instead. The four cases are identical except for the column index and which preset array they read, so a single helper taking a column and an array selector would remove the duplication. I'm holding off on that. A pure rename is easy to check by eye and carries no behavioural risk. Folding the cases together would change control flow, and it would deserve its own review and testing. Keeping this step mechanical means the reviewer only has to confirm that each old name maps to the new one.

The edge cases are the existing ones, and I'm leaving them alone. When `l.world` is 0 or 1, `maxWorld` limits the total to the earlier worlds, so the draw should never reach world 2's branch. The final `else` still reads `presets.world[2]` with `choice - worldSizes[1, x]`, which assumes at least three worlds are configured. The setup loop allocates `worldSizes` from `presets.world.Length`, so if fewer than three worlds exist, the fixed indices 1 and 2 would be out of range. That assumption is unchanged, and I'm not going to address it here. I'll keep `maxWorld` as a local, exactly as scoped now.

There are no other uses to update beyond the field declaration, the initialisation loop and the four switch cases, assuming the field is private and only referenced in this file. The compiler will flag any reference I miss. A quick search for `_w` across the project before I finish is cheap insurance in case anything reflects over it or serialises it, though a private non-serialised field probably isn't.

For verification, the key property is that identical inputs produce identical outputs. With a fixed `Random` seed and a given `l.world`, the picker should return the same preset objects for each `ins` value as it does today. A useful test would seed the generator, call the picker repeatedly for all four cases at world values 0, 1 and 2, and compare the sequence of chosen presets against a recorded baseline. Playing a few levels in each world is a reasonable sanity check as well.